A few spots in the device communication class carry redundant casts and a `? true : false` conditional. They make readers stop and wonder whether a conversion hides truncation or some special case. I want these expressions written plainly, with exactly the same behaviour.

Three expressions carry noise. The serial send passes `(int)msg.Size` to `_serial.Write`. The USB open check assigns `(_hSiUSBDevice != 0) ? true : false`. The timeout setter assigns `(double)value` to `_timer.Interval`. The comparison is already a bool, so the conditional adds nothing. `Interval` is a double, and a numeric property value converts to it implicitly. The `Write` overload takes an int count, so dropping the cast only compiles if `msg.Size` is already an int or narrower. I expect that is the case, and the compiler will confirm it. If `Size` turns out to be wider, I keep the cast rather than change the message type.

None of this changes runtime behaviour. The handle test, the timer window and the byte count written all stay the same, and nothing else needs to change alongside it. Other casts elsewhere in the file may deserve the same look, but I am keeping this cleanup to these three spots. Existing tests of the open state for USB and of the send path should pass unchanged, and a clean build is the main check.